When loading or saving a project file fails partway, for example because the XML is malformed, the file handle stays open. The project file stays locked until garbage collection, which can block a retry or another process. The same kind of leak happens when a build throws after the choice data file has been opened. Separately, the build report is treated as "bad" and offers OK/Cancel only when a build has both errors and warnings. It should do so whenever there are any errors or any warnings. Files should always be released, on success and on failure.

In the project load path, an XmlTextReader is created on the project file. serializer.Deserialize is called, and reader.Close() follows as a plain statement. If Deserialize throws, Close is never reached. The save path has the same shape: an XmlTextWriter is created, Serialize runs, then Close. A failed serialize leaves the writer open and the file possibly locked and half-written. The fix here is a try/finally around each call, with Close in the finally. For the load path, that means declaring the params variable as null before the try so it can be assigned inside it. I could switch to using blocks, but try/finally keeps the existing structure and comments. The same pattern probably suits the version-migration readers elsewhere, which have the identical Deserialize-then-Close shape.

The build routine creates a ChoiceDataFile as a local inside the big try. Its catch reports the exception through request but cannot reach the file, so any failure after Read leaves it open. I'll hoist oChoiceFile above the try, initialised to null, and close it in the catch when it isn't null. I'm choosing the catch over a finally because I haven't confirmed how the success path already disposes of the file. Closing it twice might not be harmless, so that needs a look before I widen this to a finally. Related exporters, the LCU and probability writers, have the same create-inside-try leak. They need a null-guarded close in their catch blocks. For the per-group array, that means skipping both a null array and null entries that were never created.

The report condition is simply wrong. iErrors > 0 && iWarnings > 0 means a build with only errors is shown as clean and offers just Help. It should be ||, and the comment beside it needs updating to match.

Tests should pin down a few things. After a deliberately malformed project file fails to load, the file can be opened exclusively. A forced failure during save releases the file. A build that throws after the data file is read leaves that file unlocked. A build with errors and no warnings, and one with warnings and no errors, each produces the OK/Cancel report.